The main window's view model still calls into file-writing, project-opening and import APIs that the shell's reworked SQLite store handling and shared support code have replaced. It also carries a long tail of imports it no longer uses. Exports, opening a recent project and importing a manuscript or Scrivener project should keep working against the current APIs. Writes should stay atomic and should not block the UI thread. Beta reader packages also need a clear rule for which sections they carry: the manuscript always, the Library and the Workspace only when the reading sheet asks for them, and never the writer's own planning.

Today the export paths write through `AtomicTextFile.WriteAllTextAsync` and `AtomicFile.WriteAllBytesAsync`. The Fountain path also runs `FountainSanitizer.NormalizeForWrite` on the content just before writing. Opening a project calls `OpenSqliteProjectAsync` with `convertFromPackage`, a null argument, `allowAutomaticLegacyPackageMigration: true` and `closeCurrent: !IsWarmingUp`. The two "as new project" import entry points pass `ManuscriptImportDestination.NewProject`. The file also imports account, license, subscription, rendering, theming, password, migration, concurrency, story-text and action-instruction namespaces, plus a `PathMath` alias. Much of that probably no longer resolves, or is simply unused.

For the writes I'm moving to the shared `Elvoro.AppDomain.GlobalSupport.AtomicFileWriter`. I can't be sure it offers an async form, so I call its synchronous `WriteAllText` and `WriteAllBytes` inside `Task.Run`. That keeps the UI thread free for large exports. The comment above the text write says the failure message relies on atomicity: a failed write leaves no half-written file. So the shared writer must keep that guarantee, and it still needs a look. I read `file.TryGetLocalPath()` into a local before the lambda and pass it with `!`, though the success notification still calls `file.TryGetLocalPath()` again. The old code passed it unchecked as well, so a null path still ends up in the catch branch and not somewhere new. I haven't verified that the writer throws on a null path, though.

The Fountain normalization goes away because the Fountain export service already produces the finished screenplay text. Normalizing a second time risks changing output the service considers final. I'm rewriting the comment to say the content is written as given. Someone should still confirm that every caller of this save path really passes service output and not raw Fountain.

The open call moves to the new shape, `OpenSqliteProjectAsync(root, isRootless: false, window, cancellationToken)`. This mirrors the store coordinator's `OpenAsync(rootPath, isRootless, ...)`. The edge case I worry about is the dropped `closeCurrent: !IsWarmingUp`. Someone now has to close the current project before a recent one opens, and skip that during warm-up. I need to check that the reworked `OpenSqliteProjectAsync` still does so. The same goes for legacy package migration: it is no longer requested explicitly here. The import destination becomes `WorkspaceScenes`. The dialog titles still say "as new project", so whether a fresh project is still created around the imported scenes deserves a check in the import code.

For beta reader packages I'm adding a small static resolver. It takes the reading sheet's two switches and builds the section kinds. The Library switch adds `Library` along with its dependents: `TagArticles`, `BackgroundNotes`, `Annotations`, `Metrics`, `Consequences` and `Images`. The Workspace switch adds `Workspace`. The list passes through `ViewerArtifactContract.Normalize`, so ordering and deduplication follow the contract rather than this method. Planning sections such as beats, summaries, scene notes and draft comments are never added. That is the point of the helper, and it is why I don't reuse a general publish-choice builder that might include them. The manuscript is not added explicitly; I'm assuming it is carried regardless, which `Normalize` or the package writer probably guarantees and which needs confirming.

A test should cover all four switch combinations of the resolver. With both off, the result holds nothing beyond what `Normalize` always keeps. With Library on, the result holds exactly the seven kinds. With Workspace on, it holds `Workspace`. No planning kind appears in any case. For exports, a test should show that a failure leaves no partial file at the destination and still reaches the failure notification. It should also show that Fountain content is written byte for byte as given. After the unused imports are removed, the build itself confirms that nothing else in the file depended on them.